When I forward a long mail, the compose screen's message area doesn't grow to fit the quoted text. A mail of about 30 lines is squeezed into the area's default height, so the lower lines can't be scrolled to or read before sending. The message area should be as tall as the forwarded text, and scrolling should cover all of it. This also matters for any other place where text is placed into the area in code.

In InputTextArea.SetTextContent, scrollSetting(content) runs before Text.txt is assigned, and then scroll.MoveToTop() is called. I think scrollSetting sizes the scroll region and text height from the text control's current state, not only from the string it is passed. If so, it measures the old or empty text, and the area keeps a height that ignores the new content. That matches what the forward case shows: a 30-line body ends up no taller than the area's own size. I still need to look at scrollSetting to confirm it reads Text.

The smallest fix is to assign Text.txt first and call scrollSetting afterwards, then keep MoveToTop so the view opens at the start of the quoted mail. I could instead change scrollSetting to measure only its argument. But other callers probably depend on how it behaves now, and the order in SetTextContent is simply wrong. Putting the order right keeps the change local. Short contents should behave as before, and empty content should still size to the minimum.

For the test, I post a mail of lines "Line 1" through "Line 30" to Aldric. Then I open Messages, the Inbox tab and the mail, and press FWD. Once the "FWD:Long mail" subject appears, I find the drawn control whose text contains "Line 30" and assert that its rect height is greater than 460, the area's own height. I also assert that EngineHost.Errors stays empty, so the resize doesn't log anything.